The page that shows the operation counters still has two event handlers, Back and asingarOFIndiferida, that nothing calls, plus an unused using for the Home.SeleccionOF namespace. These add noise and keep stale dependencies around. They should go as part of a wider cleanup of dead code and imports, and the page should keep building and behaving as it does today.

This class builds a grid of counters and has a validar() check. It also has two handlers. Back pops the navigation stack. asingarOFIndiferida calls validar(), shows an "Operación Asignada" alert using Recursos.Singleton.ofSeleccionada.CODIGO, and then pops to root. Nothing in the code I'm cleaning up seems to call them, and the FendaFen.Portable.Home.SeleccionOF import appears unused. Other files in this cleanup lose handlers and imports in the same way.

The risk is XAML. If the page's markup wires Clicked="Back" or Clicked="asingarOFIndiferida", removing the handlers causes a XAML compile error, or a runtime failure if XAML compilation is off. I still need to search the XAML for both names before deleting. validar() has to stay, because it probably has other callers. There is no behaviour to test. The check is that the project builds and the page still loads and navigates as before.